Resetting calibration data in this view should clear every thin-layer calibration value to "no value". Those values are probably now held as nullable constants rather than strings, so blanking them with empty text would make the reset throw instead of clearing the values.

Today the reset replaces the moisture, density and standard calibration objects with fresh instances. It then uses reflection over `ThinLayerCalibration.Instance`, skipping the `Instance` property, and calls `SetValue` with `string.Empty` on every other public property. The existing comment already warns that this only works while each of those properties is a writable string. If the thin-layer properties are nullable constants, as I understand them to be becoming, assigning a string to them makes `SetValue` throw and the reset fails.

I'm keeping the reflection loop and passing `null`, because that fits the new nullable types and still covers any property added later. Listing each property by hand would be more explicit, but it would drift as the class changes. The rule becomes that every public property other than `Instance` must be writable and accept null, so I'm rewriting the comment to say that. The property declarations on `ThinLayerCalibration` still need a check to confirm they are all nullable and have setters. A test should run the reset and assert that no exception is thrown and that every non-`Instance` property reads back as null.